In the calendar invitation wizard, the label asking "If you accept this event, add it to which Calendar?" and the "Your email?" label have bounds too short for their text. Descenders or the bottom of the glyphs can get clipped. Both labels should show their full text legibly, matching other small labels in the app.

Both labels in this wizard's designer code are 12 pixels tall: label2 at (4, 135) is 310 wide, and emailLabel at (4, 188) is 74 wide and starts hidden. At the default font, and more so at higher DPI, 12 pixels is probably tight for one line, so the lower part of the text gets cut off. The fix is to make both labels 14 tall and leave their widths and positions alone. The similar labels in the contacts invitee panel get the same 14, so the pages stay consistent. The GroupsBar lblName goes to 16 instead, which suits its own custom control.

I'm choosing fixed sizes over AutoSize so the designer layout stays predictable. One thing I still need to check is the control placed below each label, to make sure the extra 2 pixels don't overlap it. label2 sits above the calendar chooser, and emailLabel sits above whatever comes after it. The check for this is visual: open the wizard with emailLabel made visible, confirm both strings render completely, and make sure nothing overlaps.